The debug menu drawing code in this file uses short, unclear local names such as cy1, cx2, cx3 and cy2 for layout sizes. Examples are the height of a scroll view's content, the usable width, and the width of one row of controls. From the name alone you cannot tell whether a value is a height or a width, or what it measures. That makes the menus harder to adjust. I want these locals to have names that say what they measure. Every debug menu must look and behave exactly as it does today.

Three places in this file draw debug menus inside a GUI scroll view: the common debug menu, the server selection list and the debug settings panel. Each one sets up layout numbers in locals named after coordinates. cy1 and cy2 hold the content height given to the scroll rect: a fixed 750 in one menu, list.Count * 24 in the server list, and DebugSettingsHeight in the settings panel. cx2 is ScreenW minus 18.75 and is used only to derive cx3, which is 75 less. cx3 then serves as the width of each toggle, slider, text field, selection grid and section label. The "c", "x" and "y" parts suggest coordinates, but the numbers say nothing, and the same measure goes by different names in different methods.

The values are fine. The names are the problem. When I want a wider row or a taller scroll area, I first have to trace what each cx or cy feeds into. I will rename by role: scrollHeight for the scroll content height in all three places, innerWidth for the screen width minus the scrollbar allowance, and rowWidth for the control width derived from it. Using scrollHeight in every method makes the shared pattern (view rect, scroll rect, BeginScrollView) read the same everywhere, even though each method computes the height differently.

I considered a broader refactor. I could pull the repeated view-rect and scroll-rect setup into a helper, or fold innerWidth into rowWidth because innerWidth has no other use. I am not doing either. A helper would change the structure of three methods and make review harder. Keeping innerWidth as a separate named step documents where the 75 comes from. Every expression stays exactly as it is, including the 18.75 and 75 offsets, the 24-unit row height in the server list's content height, the 20-unit step between rows, and the width the server list gives its scroll rect (mainBox.width - rightWidth). Only identifiers change.

The risk is in C# scoping. The settings panel captures rowWidth inside several lambdas passed to cTestEntryMenuDebugUI.OnGUI. C# rejects a lambda parameter or local that reuses the name of an enclosing local. So I need to check that none of those lambdas, and nothing else in the same method, already declares scrollHeight, innerWidth or rowWidth. The same check applies in the server list method, where rowWidth is used both in the toggle rect and in the rect passed to extraCallback. Every use must be renamed, including the one inside 12 + rowWidth - rightWidth. A missed use either fails to compile or, worse, binds to some other variable.

Nothing outside these methods depends on these locals, so no callers need changes. The method-level state (m_scrollCommon, m_defaultColor, serverIndex) stays as it is. Related code elsewhere is getting the same treatment, with generic counters like num becoming names that say what they count. This fits that broader readability effort and does not need to coordinate with it.

No behavior change is intended, so what needs verifying is that nothing shifts on screen. A clean build catches missed or shadowed names. Beyond that, I would open each of the three menus and confirm that the scroll ranges, toggle widths, slider tracks, text fields, selection grids and section labels are where they were. In the server list, I would also check that the extra callback area still sits to the right of each toggle and that selecting an entry still updates serverIndex.